The inbox tests for news and event announcements drive the UI by invoking handler methods such as NewsClicked and JoinEventClicked on a window. That skips the actual buttons. The tests should tap the real button objects the way a player would. Then a missing, mis-parented or unwired button fails the test instead of slipping through.

Right now the news test calls TestGame.Tap("InfoMsgWindow", "NewsClicked"), and the announcement test calls TestGame.Tap("Announcement", "JoinEventClicked"). These name a window plus a method, so the test probably calls the handler directly. It never goes through the button that should trigger it. If a button were removed, disabled or wired to the wrong handler, the tests would likely still pass. The same pattern appears across the suite, so I'm changing the hero and allies tests alongside these.

The fix is to tap by object path: InfoMsgWindow/m_newsButtonBG for news and Announcement/m_eventPopup/m_eventButton for joining the event. The announcement test already waits until the screen dump contains Announcement/m_eventPopup before it taps, so the button path can't be tapped too early. The CloseWindow tap just before it still uses the method form. I'm leaving that as it is for now.

The assertions stay the same: NewsRead moves into the last minute, EventWindow appears, and LastAnnID becomes "2". Those checks now also confirm that each button is really wired to its handler.